The string comparison condition's case option generates the wrong script. Choosing the first case option currently emits a case-sensitive CompareString check, and the other choice emits a case-insensitive ICompareString check. That is the reverse of what the option's first entry means. Both "equal to" and "not equal to" should emit the comparison that matches the user's selection.

Right now, when caseProperty.SelectionIndex is 0, the "equal to" branch emits "if CompareString( {0}, {1} ) = 0" and falls back to ICompareString otherwise. The "not equal to" branch does the same with "!= 0". The selection list probably puts the case-insensitive choice at index 0, so the generated script ignores the user's intent. Because the two calls are simply swapped, the fix is to swap the branches in both places. Index 0 then yields ICompareString and any other index yields CompareString. The format strings, the "= 0" and "!= 0" tests, and the brace commands around the event all stay the same.

I could instead reorder the property's option list. But saved projects probably store the SelectionIndex, so reordering would silently flip existing conditions. Swapping the generated calls is the better choice. I still need to check how the options are labelled where caseProperty is built, and whether other conditions reuse the same mapping.

A test should generate script for both operators at index 0 and at index 1, and check the exact emitted command strings.